The extension loader has several faults. The remote loader that lives in the isolated domain can expire after the default five-minute lease, so a long-running host loses it. When the loader fails to start, for example because WSECore.dll is missing, the newly created domain stays loaded and is leaked. For COM clients, every "\wse" in the path is rewritten, so "C:\wsetools\WSE" turns into a folder that does not exist and the extensions don't load. All three should work correctly and be covered by tests.

Today the loader creates a new domain and sets a LeaseTime in the current domain. It then unwraps a CRemoteLoader from the new domain, but that setting holds only inside the current domain. The proxy we keep in moRemoteLoader still gets the default lease and can be disconnected while idle. I plan to renew the loader's own lease to a year right after CreateInstanceAndUnwrap. I could instead make CRemoteLoader return a null lifetime service, which would keep it alive forever. Renewing keeps the change local to the code that creates the loader. If CreateInstanceAndUnwrap or Init throws, the catch rethrows and leaves moAppDomain pointing at a live domain. That catch should unload the domain and clear the field first.

The COM ApplicationBase is built with a plain replace of "\wse" on the lowercased path. That also hits folder names that only begin with "wse". Appending a trailing backslash and replacing "\wse\" with "\custom\" matches only whole folders named wse. The result is "c:\wsetools\custom\".

While I'm in UnloadAssemblies I also want the loaded flag cleared only when the unload succeeds. On a CannotUnloadAppDomainException the catalog should be reloaded so a later call can retry.

The tests should pin each fault down. The lease and the domain are private, so I'll add a small reflection helper that reads private fields of CWSELoader. One test asserts that the loader's CurrentLeaseTime is well over a day. Another calls Init on a folder without WSECore.dll, expects a FileNotFoundException, and checks that moAppDomain is null afterwards. A third builds a wsetools\custom and wsetools\WSE layout and checks that InitCom finds the one extension.